F2Script's tasks, actions, record, namespace, log and field-data types report misleading type ids such as Import, Object or F2ScriptCaseType. They should all be marked as script types, so that code checking an expression's TypeId can tell script-provided types apart from real imports, objects and cases.

Right now F2ScriptTasksType passes TypeId.Import to the ExpressionType base in both of its constructors. Its sibling types do the same kind of borrowing: F2ScriptTaskType, F2ScriptActionsType, F2ScriptActionType, the record types and F2ScriptTypeNamespaceBase use Import, the log and field-data types use Object, and the document reference type uses F2ScriptCaseType. As a result, anything that switches on the TypeId probably treats these types as if they were an import, a plain object or a case, and that is wrong. I want one dedicated id, ScriptType, that every one of these constructors passes. I could instead patch each consumer to detect the script classes with type checks, but that spreads the knowledge around. One id keeps the classification in a single place.

The constructors themselves stay simple. A null task sequence still leaves Tasks null, meaning unrestricted, and ToDictionary still throws on duplicate task names. The using for PrivaVia.Linq.Framework probably matters because that is where the ToDictionary overload over tuples comes from. Every switch or comparison on TypeId.Import, Object and F2ScriptCaseType needs a look, so script types are handled under the new id. The EvaluationException calls now pass (PosInfo)null. That is probably because a new overload makes a bare null ambiguous. Tests should check that every script type reports ScriptType and that member access and equality behave as before.